The test class for the diagnosis device state manager has a test that selects devices by protocol. That test needs a full `Session` with a host kernel and depends on specific project contents: a HART protocol and the device names PT-101, PT-205 and TT-102. It does not belong in this unit-level test class. Only the self-contained priority-ordering tests should remain here.

This class holds pure tests that check `Manager.GetDiagnosisStatePriority` ordering and its handling of an out-of-range enum value such as 255. It also holds `SelectByProtocolSelectsTheDevicesUsingItAndDeselectsTheOthers`. That test opens a `Session`, builds a `Manager` from `lSession.Host.Kernel`, selects all nodes, picks the HART protocol out of `CollectedProtocols`, and asserts exactly which sorted device names stay selected. It relies on environment and project fixtures rather than on the logic under test. It is the only user of `PACTwareProtocol` and `Session` from `PWID.Classes`. I will delete the test outright rather than try to mock the kernel here.

Once the test is gone, the `using PWID.Classes;` directive is probably unused. I should remove it and check that nothing else in the file needs that namespace. The `PWID` import stays, because `PACTwareEnumProjectNodeDiagnosisState` is still in use. The remaining priority tests need no changes. Whether selection by protocol is covered elsewhere still needs a look.